The project tree control has three rough edges. The context-menu-actions property can't be set reliably from XAML or bindings. Selecting a tree item that has no folder throws instead of being ignored. Pressing Enter while renaming an existing node does nothing, because Enter only commits a newly added item. All three should just work, since users rely on renaming and selecting items.

The dependency property backing EnableContextMenuActions is registered under the name "EnableContextMenuActionsProperty". That doesn't match the CLR property name, so XAML setters and bindings that resolve by name probably miss it. I'll register it as "EnableContextMenuActions". In the selection handler, the code casts the node's Data to ProjectTreeItemViewModel and checks only that the cast succeeded and that SelectedFolderChanged has handlers before dereferencing Folder.RelativePath. An item without a Folder throws a NullReferenceException. I'll add a null check on Folder, so such items simply raise no SelectedFolderChanged.

The Enter key handler keys off _addedTreeItem, which probably covers only freshly created nodes. Editing an existing node's name and pressing Enter then never reaches the commit path. _inEditNode looks like the field that tracks whichever node is currently being edited, so I'll read the view model from it instead. I still need to check where _inEditNode is assigned and cleared, so that a new node being named also sets it. Otherwise that case regresses.

Tests should cover three things. Setting EnableContextMenuActions from markup should trigger OnEnableContextMenuActionsChanged. Selecting a folderless item should not throw. Pressing Enter on an existing node under edit should commit the rename.